In the listener card's "All songs" reaction list, each song's button currently clears reactions by the whole display key. It should reset that one track's reactions, matching tracks the same way the per-track reset elsewhere does, and be labelled "Reset". Other songs must keep their counts.

When ShowAllSongReactions is on, the Dashboard loops over every reaction key and gives each row a "Clear" button that calls ClearSongReactions(key) with the raw combined key. Keys hold "Artist - Title" or just a title. I would rather the row reset by track, through ClearSongReactionsForTrack with title and artist, so this list follows the same path as the rest of the track-reset feature. So I split the key once on the first " - " with a limit of 2. The last part is the title and the first part is the artist, or an empty string when there is no separator. A title that itself contains " - " stays whole only if the artist comes first. A bare title with a dash is probably split wrongly, and I accept that ambiguity. I still need to check that ClearSongReactionsForTrack matches keys so that this split finds the right entry.

The button text changes to "Reset". The test adds reactions to two songs, opens "All songs", and clicks the Reset button whose row starts with "Band A - First". It then asserts that only "Band B - Second" remains in GetAllCounts. That pins down that the other song is left alone, but not that the matching is per track.